Across the form code, several spots call ToString() on text that is already a string. Examples are the DMX output status check and the CVCC dimming-to-off check, each written as Text.Trim().ToString(). This is noise that makes the comparisons harder to read. The cleanup should leave behaviour unchanged.

In this file, two comparisons do the same thing. The DMX output status loop reads the ComboBox at column 1, row 0 of each dmxOutputStatusPanel entry, and the CVCC dimming-to-off handler reads cmbCVCCDimmingToOff. Both call Text.Trim().ToString() and compare the result with "Enable". Trim already returns a string, and ToString on a string returns that same instance. Dropping the call therefore changes nothing. The text is still trimmed, only exact "Enable" gives 1, and empty or any other text gives 0, as the comments say.

I am fixing this as a codebase-wide sweep, not in one file only. The same form appears in the channel-status, LBR, EVVANEX, G2, printer-name and part-number handlers, and in the float.Parse calls on Text. There is also a duplicated condition in the EVVANEX dimming-mode loop that I can collapse. I am not switching to SelectedIndex or a case-insensitive compare, because that would change behaviour. Tests should confirm that " Enable " still gives 1, and that "" and "enable" still give 0.